The grid's row numbers are kept separately from the compounds' own entry numbers, so after rows are rebuilt the number a row shows can differ from the compound's header index. Rebuilding should number entries 1, 2, … in library order, the way a save does, so the grid shows what will be written. Each compound's existing row and its scores must be kept.

Right now RebuildRows maps each compound to its old CompoundRow. It either reuses that row and sets row.Index to i + 1, or it creates a new row with that index. The number lives only on the row. The compound's HeaderIndex is never touched, so the grid's number and the entry number a compound carries can drift apart. A save renumbers them, so until then the grid can show a number different from what the saved file will hold. Instead of keeping two copies in sync, I'll make the compound the one place the number lives. CompoundRow.Index becomes a read-only pass-through to Compound.HeaderIndex. The constructor drops its index parameter. RebuildRows sets HeaderIndex = i + 1 on every compound and reuses the old row through GetValueOrDefault, falling back to a new one.

Any other caller of the three-argument constructor, or anything that writes Index, needs a look. The same goes for any view that relied on Index change notifications, since Index now only reads through. Reusing rows still keeps the Match, Dot and PBM% scores, which belong to the row. A test should add, remove and reorder compounds, then rebuild. It should check that HeaderIndex and row Index both run 1…n in library order, and that surviving rows are the same instances with their scores intact.